The Fabric host plugin joins the host but never starts Fabric's SDK, so crash reporting stays off at launch. Fabric should start during host startup alongside the other SDKs, and the host startup test and the console check should confirm that it did.

Today the Fabric plugin's Run method is empty. Its header comment even says the game uses the SDK for nothing beyond joining the host, so Fabric.Runtime.Fabric.Started never turns true, while Foundation and Facebook do get started during the AppDelegate launch. The fix belongs in Run, which should call global::Fabric.Runtime.Fabric.Initialize(). The global:: qualifier is needed because the plugin sits in the Hive.Fabric namespace, and a bare Fabric there would probably resolve to that namespace instead of the SDK. The header comment also has to change to say the plugin starts the crash reporting.

For the test, I reset Fabric.Runtime.Fabric.Started to false next to the existing reset of Foundation.Started, so state left over from another test cannot pass it by accident. After AppDelegate starts, I assert that Started is true, in the same style as the Foundation and FB checks. The console program also prints the Fabric flag with the other SDK flags, so a manual run shows it too.